The self-replicating spawner component is hard to follow because its names say nothing about what they hold or do: a field called V, a coroutine called co, and a local called Temp. Rename them so the code reads as what it is (a spawn position, a spawning routine, a copied object) without changing any behaviour.

Right now, when act is called, the Self_increase component starts a coroutine named co. That coroutine loops times times. On each pass it picks a random point within range on every axis around the object's current position and stores it in the field V. It then instantiates a copy of this gameObject there, parents the copy to the same parent, and adds it to AC.Prefabs. The logic is fine. The trouble is the names: V, co and Temp force a reader to trace the code to learn their roles. The comments already describe them as spawns and copies, so I'll name them spawnPosition, spawn and copy to match.

This is purely a rename. The random range bounds, the parenting, the Prefabs registration and the swallowing try/catch blocks all stay exactly as they are. V is a private field, so nothing outside the class should reference it, though a quick search is worth it. The StartCoroutine call must use the new method name. A check only needs to confirm that spawn counts and placement behave as before.